When a live capture is running, the asset lists do not show it as an operation on the asset. The only way to stop a capture is to call the live capture service from code. The same goes for pausing or resuming it, and for stopping any other transfer job. Users need the asset's row in the asset lists to show its running jobs while the asset is not idle. Each job should come with its own Stop control, and a capture should also have Pause and Resume. That way a capture can be ended from the Video Assets panel.

Right now AssetViewModel wraps the asset and its IAssetOperationsMonitor and exposes an operation state through an ObservableAsPropertyHelper. It raises Location when the asset map changes. It holds no per-job view models, so a row has nothing to bind a Stop, Pause or Resume button to, even though AssetOperationViewModel is being given those commands and is made by IAssetOperationViewModelFactory. I want each asset view model to keep a live collection of operation view models that mirrors the monitor's jobs. I'll do that by subscribing to assetOperationsMonitor.ConnectJobs(), transforming each job with the factory, applying DisposeMany, observing on RxApp.MainThreadScheduler and binding into an ObservableCollectionExtended named CurrentOperation that the views can bind to. DisposeMany matters because each operation view model holds commands, and a capture's also holds a PauseChanged subscription, that must end when the job leaves. The subscription itself is disposed in Dispose along with the asset map and the operation state helper.

The factory is an optional constructor parameter. Callers and tests that only pass a model and monitor keep working and just get an empty collection. AssetViewModelFactory then has to pass its injected IAssetOperationViewModelFactory. That factory resolves ILiveCaptureService per Create call from the container, not through its constructor, because the service itself reaches the asset view models. The container is probably what keeps construction free of a cycle.

The test should open the Video Assets panel while a capture runs. It should find the visible Stop button whose DataContext is an AssetOperationViewModel with IsPauseSupported, then execute its command. After that it should check that the capture stops and that the playlist is finalised with #EXT-X-ENDLIST, with no editor errors.